When two sessions insert rows into the same table at nearly the same time, the insert method can return the ID of the other session's row. It reads the table's current identity in a separate query after the insert, and another insert can land in between. Filtering by non-integer numbers also breaks under cultures such as Polish, and the shared per-table cache can throw when two requests fill it at once. Inserts should always return the ID of the row they created, numeric filters should work in any culture, and concurrent use should not fail.

Right now the insert builds its INSERT statement and runs it with SQLNON. It then makes a second round trip, SELECT IDENT_CURRENT('<table>'), to get the new ID. IDENT_CURRENT gives the last identity generated for the table by any session. So under concurrency the caller can get someone else's row ID. The fix is to put SELECT SCOPE_IDENTITY() IDENT in the same batch as the INSERT. That keeps the value tied to this statement and this connection. I then read it through the single-column SQLRESULT("IDENT") call, which runs this.Query. I still need to check that this overload runs the query through FillCommand with the parameters, like SQLNON does. A separate SELECT SCOPE_IDENTITY() on a fresh connection would not work, because the scope is gone by then. The DbLayer insert needs the same treatment.

In the filter builder, numeric values are added with Convert.ToDouble(PropertyValue) straight into the SQL text. That uses the current culture, so under Polish 1.5 becomes "1,5" and the SQL is wrong. Formatting with CultureInfo.InvariantCulture fixes the text that goes to SQL. The parse still uses the current culture, which is probably fine because the value comes from the same culture.

The static Dictionary Hashtable is shared across requests. Two threads can both pass the ContainsKey check, and then the second Add throws a duplicate-key exception. Wrapping it with Hashtable.Synchronized and assigning through the indexer means a race only loads the table twice and never throws. A full lock around the load would cost more than it gains.

Tests should run two threads, each with its own session, inserting many rows and checking that each returned ID reads back its own Name. A Machines filter on a float Weight column should also pass under a comma-decimal culture.